Picking a font in this graph window's font dialog, or choosing a new symbol font and colour, probably does not reach the code that draws text and symbols, because the choice goes into fields private to this form. The form's text font and size fields also need to hold more than one value. A chosen font's name, size, bold, italic, underline and colour should be applied to what gets drawn, both for text and for symbols.

Right now the font dialog handler copies the chosen font into TextFont, TextSize, TextBold, TextItalic, TextUnderline and TextColor, and the symbol handler does the same from NewSymbolFont and NewSymbolColor. I am turning TextFont and TextSize into arrays, so plain scalar assignments to them stop making sense. The drawing side most likely reads the shared FontName, FontSiz, FontBold, FontItlic, FontUndrln and FontColr fields instead. So both handlers should write those, rather than me adding a copy step later that someone could forget. This fits the wider renaming across the form's other parts, such as PaintColor in place of TernColour and VAM in place of NumSamples, so that every part uses one set of names. I still need to check where those Font fields are declared and that their types accept a Single size and a Color.

TextBold, TextItalic, TextUnderline and TextColor keep their declarations but lose these writers, so I need to look at who still reads them. The cancel path sets CancelSelect to 0 and exits before any assignment, and it should still leave the previous font alone. In the symbol path with SelSymbol empty, the font and colour are applied and the symbol modes turned on while SymbolType keeps its old value. A test should check that a dialog choice shows up in newly drawn text, that cancelling changes nothing, and that an empty symbol choice still applies the font and colour.